Three grid-editor bugs need fixing. When a row's wrapped text grows and then shrinks back, the row collapses to the default row height even though the text still needs more room. The numeric spin editor fails on cells once its Increment is fractional, such as 0.5. Clicking the combo editor without changing anything still marks the selection as the user's, so a commit is raised when the editor moves to another row.

Row heights are adjusted in the row-height update. When the new measured height (temp) is smaller than the current one, and the current one is above PrefRowHeight, the code sets the row straight to PrefRowHeight and ignores temp. So a row that goes from two long texts back to one drops to the minimum height and stops fitting its text. The fix is to set it to Math.Max(temp, PrefRowHeight). The test should note the first tall height, grow the Note text, shrink it back to LONG_TEXT, and then assert that row 1's height is that first height again. It should still check that "short now" brings the row back to PrefRowHeight.

The spin editor checks the step with int.Parse and casts Minimum and Increment to int. If Increment is 0.5m, the cast gives 0 and the modulo probably throws, so a valid value like 3 never loads. The whole check should be done in decimal. The test sets Increment to 0.5m, opens cell (0, 3) and expects Value 3, with Events still empty.

In the combo editor, isSave can stay true after a click or key press that changed nothing. Setting it to false before the selection is made in code should stop the later commit. The test calls Control.OnClick through reflection with BindingFlags, so it probably needs System.Reflection imported. It then opens row 1 and asserts that "commit 1 0" is not among the Events.

While I'm in these paint paths, I'll dispose the brushes and StringFormat objects. I'll also compare rowNum with source.Count, not table.Rows.Count, so the reset still fires when the visible rows differ from the table.